Buying an extra gear slot in the robot/gear manager checks that the player has at least 10 gems, but it never takes the gems. The expansion counter goes up for free. Buying a slot should actually cost 10 gems.

Right now the slot-expansion handler reads the gem count through GetItemCountCash with CashStateType_GEM. If the count is at least 10, it reads "GearSlotCount" from csPlayerSecure, increments it and redraws the count. It never subtracts anything, so the 10-gem threshold only gates access and nothing is paid. Below 10 gems it shows the "GoShop" notice, and the slot popup closes in both branches. That branch is fine as it is.

The fix is to call SubItemCountCash for 10 gems inside the pCash >= 10 branch before the counter is touched, and to reword the summary from "needs" to "pays". I'm using the existing cash manager call instead of writing the balance back by hand, which matches how other popups such as robot upgrade deduct gold. A test should start with 20 gems, buy one slot, and check that the balance drops to 10 and the slot count rises by one. A second test with fewer than 10 gems should check that the balance and the slot count are left alone.